Nothing guarantees that a package produced by PackageBuilder can be fed back in as input to another builder and merged correctly. We want that round trip to hold: the rules must carry over and the included package names must stay recorded, so that nesting builders does not silently lose content.

ParseFromDataStrings takes a map of file names to package XML and builds a merged document in `package`. The existing tests only feed it hand-written XML. The builder's own output has a different shape, with a root holding a rules element and, probably, package elements whose text names the merged sources. A builder named "Main_Package" writes its result, and that result can come back as "Main_Package.pkg". If that output is not read back cleanly, rules could be dropped or the record of merged packages could be lost without anyone noticing. The behaviour should already be in place, so I am adding coverage, not changing the parser.

The test builds a first builder from a single "a.pkg" with one rule, r1. It then passes `first.package.ToString()` to a second builder named "Top", using the same false flag as the existing calls. It should check three things: the result is not null, the root's rules contain exactly r1 with no duplication, and some descendant package element has the value "a", so the original source name survives the second merge.